When the scan finds only devices that are not robots and "show all devices" is off, the list looks empty but the spinner stays hidden. Labels on hidden buttons may also fail to update. The spinner should return whenever no device is actually shown.

Update turns the spinner back on only when `buttons.Count == 0`. A button is still kept in `buttons` when it is not displayed, so a dictionary holding only non-robo entries suppresses the spinner even though nothing is on screen. The check needs to match the visibility rule. A button counts as shown when `b.robo || showAllDevices`, so the spinner should return when no value in `buttons` meets that. Using the dictionary values with a filter keeps the existing expiry loop unchanged.

Hidden buttons cause a second problem. `GetComponentInChildren<Text>()` skips inactive objects, so on a deactivated button it probably returns null and the label assignment throws, or the name goes stale. Passing `true` includes inactive children, so the label (cut to 16 characters plus "...") stays current and is correct if the button becomes visible. A test should cover a list holding only non-robo devices with the option off (spinner active), the same list with the option on (spinner hidden), and renaming a hidden button.